Forms built with the legacy-style AutoForm constructor and bOkCancel set to false come up with no button row at all. Screens like the Text File Comparer and the SBD Splitter then give the user nothing to confirm with, so the work the form exists for can't be started. These forms should show a single OK button. Only dialog false should drop the buttons entirely.

The long-parameter AutoForm constructor chains to the main constructor and passes `!bOkCancel || !dialog` as its fourth argument. Per the remarks, that argument is what leaves out the button row, as ShowDialogNoOkCancel does. So bOkCancel false and dialog false end up meaning the same thing. Callers that set bOkCancel false only wanted to drop Cancel, not OK. That is why tools like the Text File Comparer and the SBD Splitter show forms the user can't confirm.

I'll pass only `!dialog` through. When bOkCancel is false, I'll call SetButtons with just "OK" mapped to DialogResult.OK, so the row holds one button. I need to check how SetButtons handles a case where the row is already gone; here it runs whenever bOkCancel is false, dialog false included, and the combination of dialog false with bOkCancel false should probably still skip buttons. I'll reword the remarks to match.

The existing Text File Comparer test relies on the old shape through Ok<AutoForm>(). It should now open the settings form and click "OK". A new test should cover the SBD splitter: filling in the file and pressing OK should start the split, reach the "No Boundary" message, and store the file under RecentSplitSBDFile.